The save-and-share presenter for the playfield and the game lists guards nearly every dependency against null: the options, the dispatcher, the user's game settings and the creator's working list. It then quietly falls back to a default: TaskOnly, the Classic share format, a zero list count, or every save kind selectable. These objects are always there when the panel is in use, so the fallbacks only hide wiring mistakes. The "save this text to the store" step is also written out three times. The code should rely on its dependencies and fail visibly if one is missing, with no change in normal behaviour.

Today the presenter treats almost everything it touches as optional. SelectedSaveKind returns options.defaultKind only when options exists, and TaskOnly otherwise. GetSaveKindUiStateForPlayfield creates a throwaway SaveGameOptions when options is null. Every selectability flag goes through a static CanSelect helper that treats a null delegate as "allowed". PeekPlayfieldMessage, ActiveListCount and ShowQrFor all test disp. ShareFormat falls back to Classic when MyGameSettings is null. None of this matches how the presenter is built: it is constructed with a dispatcher and options. The neighbouring controllers in the same change already drop the same kind of guards. Examples are the fanfare duration defaulting to 7 seconds and the score defaulting to 0. So these checks are noise, and they turn a broken setup into a plausible-looking wrong answer.

I will remove the guards and read the fields directly. In the UI state, options.showTaskOnly, showWithSolution and showWithState are read straight off options. The canSelect and canSelectCurrentGame delegates are invoked directly, so the CanSelect helper goes away. ActiveListCount keeps its real branch: an active GameListSessionSCR gives GamesTotal, and the Hexcreator mode gives GameListWorking.Count. Any other mode gives 0. ShareFormat reads LicensedShareFormat from the user's settings. In ShowQrFor, the `disp == null` escape disappears from the short-URL test. A long URL then always goes to server shortening, instead of being shown unshortened when there is no dispatcher.

I considered two alternatives. One is to keep the helper and only inline the null-coalescing. The other is to add asserts. Both keep the pretence that options may be half-filled. Invoking the delegates directly is only correct if every SaveGameOptions that reaches this class has canSelect and canSelectCurrentGame set. I still need to check where the options are built, and probably give those delegates non-null defaults there, so that a caller that leaves them out doesn't hit a NullReferenceException when the panel opens. The same applies to GameListWorking in Hexcreator mode. I am assuming the dispatcher always has that list in that mode, and I should confirm it before relying on it.

The second part is duplication. The file-save path, the paste-to-file path and the list export each wrap GetStore().Save(path, text) in an Edit lambda that returns true. I will put that in one private Store(path, text) method that returns Edit's result. The file-save path still sets SelectedFilePath and shows "msg.saved" only when the edit took. The paste path still trims the text before storing, and the list export still serialises with the share format. Edit itself, which saves the store for sync and redraws the tree, stays as it is.

Edge cases to keep in mind: an inactive session in a non-Hexcreator mode must still count 0. ShouldOfferCurrentGameOnly and ShouldDefaultCurrentGameOnly must still get that count. The optional GameControllerSCR chain in PeekPlayfieldMessage keeps its null-conditionals, because a playfield with no current game is a real state, and the fallback to initialMsg must remain. The ShowMessage callbacks keep their `?.Invoke`.

A test should pin down several things. The UI state should mirror the options' flags and delegates for each kind, including the current-game variants. The list count should come from the session when it is active, from the working list in Hexcreator mode, and be 0 otherwise. A save through the presenter should write the exact text, or the trimmed text for pastes, to the store. SelectedFilePath should change only when the edit succeeds. A URL longer than MaxEmbeddedShareUrlChars should go through shortening.